Resource strings that the code-generator wizard saves into the database, such as "kf.column.name" with the translation "Name" in en-US, are stored but never picked up by the application. Looking a key up through ResHelper returns the key itself unless the key is in CMS.resx, so anything a wizard or administrator adds at runtime is invisible. Saved strings should be read back through ResHelper in the requested culture, falling back to the default UI culture.

Today ResHelper.GetString looks only in the Strings dictionary loaded from CMS.resx and returns the key when nothing matches. The overload that takes a culture and a useDefault flag simply calls that one and ignores both. The wizard test already saves the column's resource string and reads it back through SqlResourceManager.GetResourceStringInfo, so the data is correct. The gap is that ResHelper never consults the database. I'll keep CMS.resx as the first source, so existing strings don't change and no query runs for them. After that I'll ask SqlResourceManager.GetStringStrictly for the given culture and, if that is empty and useDefault is set, for CultureHelper.DefaultUICultureCode. The key is still the last resort. The one-argument overload will route through the full one with a null culture and useDefault true.

One edge case is a missing connection string. Early on, or when there is no database, ResHelper must not query, so I'll check ConnectionHelper.IsConnectionStringInitialized and fall back to the key. Other tests that expected raw keys may now get resolved text. The web part property hint is one example, now "Double-click to edit the value." so those expectations need updating. In the wizard test I'll prepend ResHelper.GetString("kf.column.name") to the result and expect "Name ..." to pin down the database fallback.